The logger takes its level as a bare integer. Callers have to remember that 0 writes nothing to the file and that higher values write every line. They want named levels they can pass when they construct a logger, so the intent is clear at the call site. Existing integer-based callers must keep working.

Right now Logger's constructor takes folder, swName and an int level, stores it in _level and calls SetLogFileParams. The class summary says a level of 0 writes nothing, and callers have only magic numbers to go on. I want an enum, MessaggeLevelType, with Info = 0 and Debug = 1, so its values line up with the existing integers. Then I add a constructor overload that takes the enum and chains to the int constructor. That keeps one real initialisation path, and the old int signature stays for current callers. I'm not changing _level's type or the filtering code that reads it, which keeps this small. The spelling "Messagge" is odd, but it may need to match the name other code uses, so I'll leave it as is.

Edge case: an int outside 0–1 still goes through the old overload. Some callers may switch to the enum, and those should probably be checked. A test should confirm that Info produces no file output, Debug writes lines, and the enum overload behaves the same as passing 0 or 1.